The form's serial settings area has no automated coverage. Nothing checks that the port-name box lists the ports the serial manager knows about, that the parity box offers every parity value, or that the selected port and its default baud rate and stop bits show up when the form opens. Regressions there would go unnoticed, so a test is wanted.

The test class already drives the form through FormDriver, fetching controls and private fields by name and clicking menu handlers, as the close test does with "mnuClose_Click". I add one more Fact in the same style. On load, cmbPortName should hold exactly the keys of SerialPortsManager.GetPortManager().ComPorts, in order. cmbParity should hold the names of System.IO.Ports.Parity. I read the combo items with Linq's Cast<string>, so the file needs a using for System.Linq. This relies on both combos holding plain strings; if they hold other objects the cast will throw, which is worth knowing.

The machine may have no serial ports, so the part about the selected port runs only when manager.Count is above zero. In that case the Port the manager returns for the selected name must be the same instance as the form's _serialPort field, not an equal copy. The baud and stop-bit boxes should read "9600" and "One", which are probably the defaults for a new Port. I expect no production code to change.